The photovoltaic conduit dialog does nothing useful yet. It has no fields, so a user cannot pick the conduit or enter its key, unifilar code, cable, cable type, conductors, length or material, either for a new conduit or when editing one already drawn. Conduits that are drawn also do not show up in the photovoltaic unifilar list. The dialog should show and edit the conduit's data. Editing must keep any values the dialog does not show. Cancelling must report a cancel, and a new conduit must give the drawing routine back the data it needs. Whatever is saved should then appear in the unifilar list.

As far as I can tell, `frm_FotoV_Tub` today only takes the incoming data (`GALRAVAN_ArrayInfoTub`, `GALRAVAN_Handle_Tub`, `GALRAVAN_Id_Form`), sets its title and centres itself. It probably builds no input fields and has no load logic. So neither the "new" path nor the "edit" path can produce conduit data. Separately, the two routines in `LibraryVBA` that read conduits for the unifilar list select entities carrying `XDataName_FtvTub` with the type filter "POLYLINE". Conduits drawn as lightweight polylines have the entity name LWPOLYLINE, so they never match, and the list comes back without them.

The data the form receives is the conduit's XData as a flat list. Position 0 is the application name, and the legend and unifilar readers pick values by position. I will keep that layout as the contract rather than invent a new record. Each control maps to a fixed index: tubulação 6, chave 3, unifilar 2, cabo 10, tipo do cabo 4, condutores 9, comprimento 7, material 11. On load I fill the controls from those slots. On OK I write them back into a copy of the incoming list, so positions the form does not show (1, 5, 8) pass through unchanged. Rebuilding the list from the fields alone would silently drop those values, and the readers depend on them.

The form reports its result through `ValorSelecionado`. I set it to "@C" on load, so closing or cancelling always reports a cancel. In "new" mode there is no entity yet, and the Lisp that draws the polyline writes its XData afterwards. So I return "@D|" followed by the data in the same `|`-separated form that `GALRAVAN_StringToArrayForXData` takes. In "edit" mode I return the data, the handle and the XData name, which the caller passes straight to `GALRAVAN_StringToArrayForXData`. The conduit list comes from the codes in the "Fotovoltaico"/"ListTubCode" entry of IniApp.ini, looked up in AeleBase. The cables come from the cable class.

For validation, OK with no conduit selected, or with a length that is not a number, must not close with data. It shows a message containing "Selecione uma tubulação válida" and leaves "@C" in place. A conductor string like "F2_N1_T1" is what the unifilar reader expands into per-conductor lengths. For that reason I store it verbatim and do not reinterpret it. The selection fix is a one-word change in both `LibraryVBA` routines, from "POLYLINE" to "LWPOLYLINE".

The tests drive the real dialog. The first seeds a conduit code in AeleBase and IniApp.ini and draws a polyline with stored XData. It opens the form in edit mode and checks that the conduit combo preselects the stored code. It then changes the length to 12 and the conductors to F2_N1_T1, and writes back what the form returns. After that, `Load_FotoVoltaico_ReadTubUnifilar` must list "CB1|U1|0|0|990301|||12||". It must also list phase 24 and earth 12 for cable 990401 with material MAT1. That pins down both the position mapping and the preserved fields.

The second test covers "new" mode. An invalid length is refused with the message, and a cancel leaves "@C". With a valid conduit, key CB2 and length 7, the result starts with "@D|". Feeding the part after "@D|" to `GALRAVAN_StringToArrayForXData` on a fresh polyline must make the unifilar list show "CB2||0|0|990302|||7||". Each test removes its AeleBase rows afterwards.